The shared string-lookup accessor and the per-protocol resource accessors have names that say nothing about what they do, so every call site reads as noise. This class's storage setup, checklist prompts and script-entry builders are hard to review as a result, and so is the protocol-resource getter. The same goes for the other protocol classes that use these accessors. I want them all to have descriptive names: the lookup should read as "get the string for this id", and each resource accessor should name the protocol data it returns. Behaviour must not change.

Today this class leans on one static accessor, StringLookup.JmQt6vXGC4, for nearly every piece of text. The constructor uses it to pick the storage and table names passed to SelectStorage, ConfigureDataTransfer and TransferBlock, with ids 64, 116, 4708, 4776 and 4794, and 104 as the command argument. The read and write paths use it to size segments through SendCommand, and to title the PromptCheckList dialogs (222/268, 1832/1878, with 348 as the shared extra argument). The two script builders use it to assemble every entry they hand to ValidateStorageEntry: the opening 354, the table header 414/450, the per-block formats 476/508, 2300 and 2334, the segment text 598/4852, and the closing 1580. GetProtocolResource returns Resources.rLgoCgTRg(), which gives no hint of which protocol's data it is.

The problem is purely one of readability. With an opaque method name repeated dozens of times in this class, it is hard to see at a glance that these calls are plain id-to-string lookups and not some transformation. The resource getter has the same issue: a reader cannot tell which protocol blob this class loads without chasing it.

I'll rename the lookup to GetString and the resource accessor used here to M74Protocol. I won't add a well-named wrapper that forwards to the old method. A wrapper would leave two names for one thing, and the old name would keep spreading through copy-paste. A direct rename is mechanical, and the compiler will flag any call site I miss. The integer ids stay exactly as they are. I'm renaming, not re-keying, so each call must still pass the same number in the same argument position. The unsigned sizes and offsets next to them stay the same too: 0x80000u, 0x10000u, 0x200u, the 4096u and 256u block sizes, and the 32768u/4096u pair.

The lookup is shared, so the rename can't stop at this file. The other protocol classes call the same accessor for their MessageBox texts and SetScriptEventByName arguments, and they each have their own unclear resource getter. I'll give those names that match their protocols: M7_9_8Protocol, Me17_9_7Protocol and Ems3132Protocol. One write-sequence class also has a private checksum-verification helper with an unreadable name, and I'll rename it VerifyRange, since its comment already describes it as verifying the downloaded range. The Resources class, and whatever generates or declares these accessors, has to change in the same step, or nothing builds. I still need to search the rest of the project for any remaining references, including reflection or string-based lookups of these member names. Those would not be caught at compile time.

Edge cases are few, because behaviour should be identical. One is attributes: GetProtocolResource and the sequence builders carry MethodImpl(NoInlining), and that stays. Another is the comments that refer to "lookup 64" and "lookup 116". They still make sense after the rename, so I'll leave them.

For tests, I'd pin down that GetString returns the same text for each id used here as the old accessor did. I'd also check that each protocol class's GetProtocolData or GetProtocolResource still returns the same resource content. A further check is that the storages built by the read and write sequence methods, for a fixed catalog and input, produce the same script entries in the same order. A project-wide search should also confirm that none of the old names remain.